The test helper that watches for dialogs shuts every modal ELBEVEL_ screen as soon as it appears. A test therefore cannot work inside a screen that another screen opens, such as the field-mapping screen the import screen shows during save. Tests need to drive such screens and answer the message boxes those screens raise.

On each timer tick the helper walks the open forms. For a modal form whose type name starts with "ELBEVEL_", it records the title in Screens the first time it sees the form and then calls Close right away. The HashSet only stops the title from being recorded twice, because Close is called on every tick. So an import test has no way to fill in the mapping table and save it. I'll add a public Action<Form> callback. A screen goes to the callback once; when no callback is set the screen is closed as before. The callback has to go through BeginInvoke and not run inside the tick. If it ran inline, a message box opened by the screen would block the tick, and the branch that answers MessageBoxForm would never run.

Since seen.Add now guards the whole branch, a screen left open is not handled again on later ticks. I copy f into a local before the lambda captures it. A test should prove two things: the mapping screen's save reaches the completion message, and the message boxes raised while saving get answered.